Importing an AXA commission file fails when a booking line has an empty storno-reserve field, even though such lines are valid. A blank storno reserve should count as zero, so the net amount equals the commission and the rest of the file still imports.

While computing `Netto`, the row loop adds `StornoRes` to `Netto` via `System.Convert.ToDecimal(dt.Rows[i]["StornoRes"])`. If the source field is empty, the cell probably holds an empty string or DBNull. `Convert.ToDecimal` cannot parse either, so the whole import aborts on one harmless line. I will read the value through the row's typed accessor, `Get<decimal>("StornoRes")`, which probably maps a blank cell to zero and keeps the other values. It still needs a check that it uses the same culture as `Convert` for values like "5,00". I prefer this to wrapping the call in a try/catch or writing a new blank check, because it reuses the project's own conversion rule.

The line just above this one, which flips the sign for "S" bookings, still converts `StornoRes` by string with `Convert`. An "S" line with a blank reserve would still fail there, so that line needs a look as well. The test should feed an "H" line whose storno reserve is "" and check that the import succeeds and that its net amount equals the plain commission.